The "snap to a point on a line" toolbar button in the map editor toggles end-point snapping instead of near-point snapping, and its check mark follows the end-point setting too. Clicking it should switch snapping to the nearest point on a line on and off, and its checked state should reflect that setting. Otherwise users cannot control near snapping from this button, and the end-point setting gets changed without their intending it.

The SnapNear command XORs Snaptor.SnaptorEnd into param.SnaptorType when clicked. It also derives its check state by masking SnaptorType with SnaptorEnd. The class comment already admits that the caption and the toggled bit disagree. So the button behaves as a second end-point toggle and never touches SnaptorNear. The fix is to use Snaptor.SnaptorNear in both the toggle and the check test. I keep the XOR because it flips only that one bit and leaves the other snap flags as they are. I also keep the rule that the button is enabled only while param.EnableSnaptor is true. I'll rewrite the class summary so it no longer describes the mismatch.

It still needs checking whether some other command, probably the end-point one, relies on this class having toggled SnaptorEnd. I also need to confirm that SnaptorNear is a distinct single bit in Snaptor, so that the mask test is valid. A test should start with only SnaptorEnd set and click SnapNear. It should then assert that SnaptorNear is now set and SnaptorEnd is unchanged. A second click should clear SnaptorNear. The check state should track SnaptorNear alone.